The ad boost modal's "Collects Profits x" label shows a multiplier with a tiny fractional part as-is. For example, 2.05 displays as a decimal instead of x2. Small fractions should snap down to the whole number, as the speed display already does, while real fractions like 2.5 stay visible.

The modal takes the larger of ConfigFile.NATS_PROFITS_MULT and CurrentAds_ProfitMultiplier. It then tests whether the fractional part is greater than 0.09. If it is, the value is kept. Otherwise the code applies Math.Abs, which does nothing to a positive multiplier. So the "snap small fractions" branch never snaps. 2.05 goes on to ToolBox.FormatTo_2Decimal_Or_Whole as 2.05, and how that helper renders it still needs a look. The branch clearly meant to drop near-whole noise, and the speed display already floors in this case, so the fix is to use Math.Floor in the else branch and keep the 0.09 threshold.

Edge cases: an exact whole number floors to itself. A fraction of exactly 0.09 is not above the threshold, so it floors too. 2.5 stays 2.5. The comment above the line needs rewriting to match. A test should pin down that 2.05 yields x2, 2.5 stays 2.5, and 3.0 stays 3.